The tracked-properties summary for an impedance test no longer fits the impedance measurements model. That model holds tympanograms, reflexes and reflex decays as separate collections, any of which can be missing, and a tympanogram now carries its pressure as Pressure. The summary should list one entry per tympanogram, keyed by ear and tympanometry pressure and marked "x" when the curve has data, plus entries for each reflex and reflex decay, right ear before left. A test with no reflexes or decays must still produce a summary rather than fail.

Today the tracked-properties enumeration reads everything from ImpedanceMeasurements.Measurements through the OfTypeTympanogram, OfTypeReflex and OfTypeReflexDecay helpers. The tympanogram helper hands back groups that the loop variable calls tympanogramsByEarAndPressure. Inside each group, right-ear tympanograms come first, then left, and each is labelled with tympanogram.EarPressure. After the tympanograms, reflexes and reflex decays are emitted, each filtered to the right ear and then the left. The impedance model exposes Tympanograms, Reflexes and ReflexDecays directly, and a tympanogram has Pressure, so this code is written against a shape the model probably no longer has.

I'll read the three typed collections directly and treat a null collection as empty with Enumerable.Empty of the matching type. A test that recorded only tympanograms, or only reflexes, then yields whatever it has. I could rebuild Measurements-style extension methods to keep the call sites as they are. But that brings back a layer whose only job is to filter by type, when the model already separates the types. For tympanograms I'll group by Pressure so each pressure still gets its right-then-left pair, as before. GroupBy keeps the order in which pressures first appear, so the output order follows the stored order. The loop variable's name still mentions ear, but the grouping is by pressure only; the ear split happens in the Where filters. The label uses Pressure in place of EarPressure inside the same "{0} {1}" format with Strings.TympanometryPressure.

The loop relies on GetTrackedPropertyName, MeasurementExists and the Strings resources, so the shared base class needs to provide them. GetTrackedPropertyName should put the ear first, giving names like "Right Tympanometry pressure -50". MeasurementExists should return true only when YAxisData is non-null and has at least one point. A tympanogram without a curve then shows an empty string rather than "x". The resource class needs Left, Right and TympanometryPressure. The reflex values still come from GetReflexInfo and the decays from their ToString, so those stay as they are.

One edge case: two tympanograms for the same ear at the same pressure would produce the same property name twice. Whatever reads these pairs into a keyed structure probably needs a look, but it is outside this change. An empty or null Tympanograms collection simply produces no groups.

A test should build an impedance test with a right and a left tympanogram at -50. Only the right one gets axis data. The test then checks that "Right Tympanometry pressure -50" maps to "x" and "Left Tympanometry pressure -50" maps to an empty string. It should also add a right-ear IPSI reflex at 1000 Hz and level 95 and check that some right-ear entry's value starts with "Freq:1000; Level:95;". Reflex decays are left unset there, which also covers a null ReflexDecays collection.